The ledger tests and the report tests each set up their own copy of the same two-party fixture, Acme and Zeta. The copies have already drifted: the ledger's party-view test leaves out Zeta's June and July entries that the report tests include. So the two suites no longer check the same books, and a change to the sample data has to be made twice. I want one shared fixture that both suites use, with the ledger's expected rows and totals brought up to date. I also want the repeated cell-editing steps in the amount-editing test tidied up.

Right now `ReportTest`'s constructor builds Acme with b1 and r1. It builds Zeta with r2, b2, b3, r3 and b4, plus a consolidate row dated 2026-06-01. `PartyViewShowsRunningBalanceAndTotals` in `LadgerTest` builds almost the same data inline but stops at b3. Its Zeta expectation therefore has only the "Previous credit balance" opening row and the b3 row, with totals of 100 debit, 300 credit and 200 closing. The two fixtures were probably copied from each other and then extended on one side only. Nothing forces them to agree.

I'll move the fuller version into the `App` module as `twoparties`, next to the `parties`, `entry` and `sql` helpers it calls. Both test classes can then use it. A shared base class or a fixture class would also work. But the existing helpers are module-level subs that tests call directly, so one more sub fits that pattern. I'll move the doc comment from `ReportTest`'s constructor onto the new sub and spell out the ids and dates there, since that is where a reader will look.

Adopting the fuller data changes what the ledger test has to expect for Zeta. Acme is unchanged. Zeta's rows after the consolidate date grow from b3 alone to three rows: b3 at 100 debit, giving -200; r3 at 50 credit, giving -250; and b4 at 30 debit, giving -220. The debit total becomes 100 + 30 = 130. The credit total becomes the 300 opening credit plus 50, so 350. The closing label shows 220, matching the earlier "200" convention of printing the magnitude. The test should pin all four rows and all three labels. That way the running balance carries the folded opening amount through more than one later entry, both a credit and a debit. That is a better check than the single row it covers today.

In `EditingAnAmountCellUpdatesTheTotals`, the same four steps appear twice: set `CurrentCell`, `BeginEdit`, set the editing control's text, send a key-up. I'll pull them into a private helper. The copies differ slightly today. The first edit calls `EndEdit` after its assertion, while the second never ends the edit. The first sends `Keys.D0` and the second `Keys.D5`. My helper always ends the edit and always sends `Keys.D0`, so two things need confirming.

First, the totals are read from the key-up of the editing control, so they should already be set before `EndEdit` runs. Asserting after the edit ends should then still see "250" and "45". But I should make sure committing the cell doesn't trigger another handler that recalculates differently. Second, the form probably reads the text rather than the key code, so `D0` for "45" should be fine. That still needs a look at the handler. If the assertions pass after this cleanup, they also show that committing the edit leaves the totals as typed. Ending the second edit also avoids leaving the grid in edit mode when the form is disposed.